When a pooled AIMonsterReset wrapper is reused for a new native object, its base-class handle still points at the earlier object. Calls routed through the AINodeAction base can then reach the old native object. Reused wrappers should target the new object at every level.

GetFromPool dequeues a wrapper and reassigns only swigCPtr and swigCMemOwn. The constructor probably sets the base handle through the SWIG upcast, but the pool path never does. So the AINodeAction part keeps whatever pointer it held before pooling, and inherited methods act on a stale or possibly freed native object. The doc comment even describes this as the behaviour. The fix is to set the base handle to rogamelibsPINVOKE.AIMonsterReset_SWIGUpcast of the new handle, just as construction does. SetBaseHandle is what sets the base part; I still need to check that it also walks up multi-level hierarchies like ROPVPBattleBuffArgs.

Rebuilding the object instead would defeat the pool. I also update the doc comment, since it currently states the buggy behaviour.

The same fix is needed in every pooled proxy: AIGetWaveByEntity, the RONetEvent subclasses, and the ROEvent args. A test should take a wrapper from the pool with handle A, return it, take it again with handle B, and assert that a base-class call reaches B.